Building a project's Grasshopper plug-in does not work: the build stops with "Grasshopper components can not be built", so a project with component scripts never gets a .gha. Components in a built plug-in also need a way to find the Rhino host's project server at load time, so the server can restore the project and the component's script. The Rhino host's server should be found that way, and it should keep compiling commands and components against the project model, which now lives under the shared projects namespace. Plug-in authors need this to ship script components.

The Rhino host's project server derives straight from ProjectServer. It imports the project model from RhinoCodePlatform.Rhino3D.Projects and its Plugin sub-namespace. It finds a command's code as a Projects.Rhino3DCode and collects references through MakeAssemblyReferences and MakeLibraryReferences. It reads a serialized ImageSet with RhinoCodeJson.Deserialize, and it renders SVG icons through the ToSD and ToEtoBitmap extensions from RhinoCodeEditor.Extensions. The command path and the Grasshopper path both use those two Make calls on the command or component type.

The Grasshopper plug-in builder now compiles real components. Each generated component derives from a ProjectComponent. In its constructor it looks up the host server as the first entry of RhinoCode.ProjectServers that is a BaseRhino3DProjectServer. It then invokes "plugins/v1/deserialize" to get the project and "plugins/v1/gh/deserialize" to get the script. If this server keeps deriving from plain ProjectServer, that lookup finds nothing and every built component only reports that its script could not be loaded. So the server has to derive from BaseRhino3DProjectServer. I prefer that to registering a second adapter object, because the endpoints the component invokes already live on this server, and one instance should answer them. The base probably asks for the host platform, so I override Platform to return Registrar.RegisterPlatform(). I still need to check whether the base declares other abstract members.

The project model has moved to RhinoCodePlatform.Projects and RhinoCodePlatform.Projects.Plugin, so the usings change with it. The command's code type becomes Rhino3DProjectCode. The reference calls become GetAssemblyReferences(type) and GetLibraryReferences(type, null). I pass null for the new second parameter, which probably means no extra filter, but I need to confirm that against the project type before relying on it. The loops themselves keep their behaviour. A reference is added only when TryLoad succeeds. A library is always added even if its companion reference fails to load. A command missing from the project is still reported and never cached, so later runs search again. The RhinoCodeJson reader goes away, so the ImageSet is read with JsonStream.Read from the same base64-decoded string. The usings for Texts, Serialization.Projects and the editor extensions are no longer needed.

The icon path changes because the editor extension that rendered SVG to a bitmap is no longer referenced here, and this platform has no SVG renderer. Instead of failing, I return a blank System.Drawing.Bitmap of the requested size. Icons in built plug-ins will be blank placeholders for now. The null check stays, so a missing SVG still yields null rather than an empty bitmap. Callers that size toolbar or category icons get the dimensions they asked for.

For edge cases, PluginBuilder_Grasshopper1.Deserialize is still called with the component's script data. It now adds references to the Rhino and Grasshopper assemblies itself, so the server's extra references are added on top of those. I should check that a reference is not added twice, or that duplicates do no harm. The serialized bitmap path is still wrapped in a try, so malformed image data keeps falling through.

Tests should cover several things. A server instance must be found as a BaseRhino3DProjectServer in the registered servers. A command lookup must resolve through Rhino3DProjectCode and stay uncached when missing. References that fail TryLoad must be skipped while their libraries are kept. The icon helper must return null for a null SVG and a bitmap of exactly the requested size otherwise. An ImageSet must round-trip through base64 and JsonStream.Read. Finally, a built component should get its script from this server rather than reporting the load error.